Several page prefabs come up with empty list fields when the tests load them. This affects the hero info windows, the hero list's equipment icons, the expedition map, the world boss top-ten rows and the hero selection relation labels. Every test therefore has to fill those lists by hand before it opens a page. The pages should arrive with their lists already populated, so tests open them exactly as the game does. Then a test exercises the real page and does not depend on setup that alters shared assets.

Right now the hero tests call a protected `Slots` helper from the shared base class before opening anything. It starts at the list's current count, appends `PlayerLoop.Placeholder` objects parented under the owner up to `n`, and adds them to the list. The hero info setup does this for `normal_js`, `displayPagePanelList`, `equipIconList`, the star levels, the pic window's star and skill lists, and the yuan window's `itemList`. The hero list and summon tests do the same for `listEquipmentIcons`. The expedition and world boss tests go further. They find named children of the prefab (Copy, Treasure, Map, Cloud, RankName, RankDamage) and assign them to the prefab's list fields. `WithYuanLabels` does the same for the ten Yuan labels. All of this writes into the asset that `Resources.Load` returns, so the state carries over between tests.

The underlying need is for the loaded prefab to hold its own serialized lists. That way the page code indexes real children. Keeping the helpers in one shared place would be less work, but it would keep hiding whether a page can stand up without test help. So I'm taking every one of these calls out. I'm also deleting `Slots`, the expedition `Slots`, the world boss `Rows` and `WithYuanLabels`, and dropping the now-unused collections import. The loading side that fills these lists lives elsewhere and still needs a look. Its counts must match what each page indexes.

To confirm it, the existing tests should pass with no list setup: the hero list showing 段誉, summon from the list, the info windows, the map and the world boss rankings and challenges. A check that a freshly loaded prefab's lists have the expected lengths would be a useful addition.